The resource control's code-behind has naming that no longer fits. Its DataContextChanged handler is still called as if the control only handled images, while the other handlers use the plain "CntResource" prefix. Some locals have vague names such as "s" and "_array". One handler signature spells out System.Windows in full for no clear reason. I'd like the names made consistent and descriptive so the class reads cleanly and is easier to maintain. Behaviour must not change at all.

The constructor wires DataContextChanged to CntImageResource_DataContextChanged and SizeChanged to CntResource_SizeChanged. The first name looks like a leftover from when the control was image-specific. The handler only reassigns MediaShow to _MediaShow so that a new Resource gets shown, and nothing in it is image-related. I'll rename it CntResource_DataContextChanged so it matches its sibling, and update the subscription in the constructor at the same time. The handler is private, so the rename probably reaches nothing outside this class. I'll still search the project, including any XAML, for the old name.

In the file-dialog handler, the local "s" holds _fileArray[0].FullName, so I'll call it _path. In the drop handler, "_array" holds the FileDrop paths, so _files says more. The drop handler keeps its null and empty checks and the dialog handler keeps its null check, and both still pass only the first entry to Project.Instance.ResourceGetOrCreate. In CntResource_SizeChanged I'll write SizeChangedEventArgs without the System.Windows qualifier. That only compiles cleanly if the namespace is already imported. DependencyPropertyChangedEventArgs and DataFormats are already used unqualified, which suggests it is, but I'll confirm there's no competing SizeChangedEventArgs in scope.

I'm keeping this to names and not reworking any logic, such as handling more than the first dropped file. That would change behaviour and belongs in its own task. There's nothing new to test. The useful checks are that the project builds and that a quick manual run still works: changing the DataContext refreshes the shown resource, resizing still works, and both browsing and dropping a file still assign Resource.